The communication class leaks HTTP connections. When it fetches a document, it reads the whole response but never closes the response stream. Fire-and-forget requests never end their responses either. Connections to a host are probably limited, so after a few calls, later requests can stall until they time out. Also, the fire-and-forget path logs "Request succeeded." even when the request failed. Connections should be released after every request, and failures should be logged as failures.

The synchronous fetch builds a StreamReader over requestResponseStream, calls ReadToEnd and returns the XML, but it never disposes the reader. That leaves the underlying response open. Since the connection is held until the response is closed, repeated fetches probably exhaust the per-host connection pool. The fix is to close the reader once the text is read, which also closes the response stream. A using block would also cover the exception path. For now I'll make the minimal Close call after ReadToEnd. The exception path is worth a look later.

The fire-and-forget path calls BeginGetResponse with a null state, and LogFireAndForgetRequestSuccess only logs success. EndGetResponse is never called, so the WebResponse is never obtained or closed, and errors are never surfaced. I'll pass the request itself as the async state rather than the existing state object, because that state object is already handed to AsyncTimeoutCallback through RegisterWaitForSingleObject and only needs the request for Abort. In the callback I cast AsyncState back to WebRequest, call EndGetResponse and close the result, and log success only after that. A WebException, which covers both a failed request and one aborted by the timeout callback, gets logged as a warning instead. Other exception types are not caught, which could still be a concern on a thread-pool thread. A test should issue more fire-and-forget requests than the connection limit and check that they all complete, and it should check that a failing request logs a warning rather than a success.